The demo form's menu items and several buttons still carry the designer's default names: menuItem1 through menuItem10, button1 through button4. Their click handlers follow the same pattern (menuItem3_Click, button4_Click), and the paint handler is still called Form1_Paint even though the form is DemoForm. Reading or extending the form means looking up each control's caption to learn what it does. Please give these controls and their handlers names that describe their purpose. Captions, layout, tab order and behaviour must stay exactly as they are now.

The form declares a MainMenu, mMenu, with two top-level items. The first is the File menu, with seven children: the Form to Emf, Form to DXF, Emf to DXF, Make DXF directly and Create demo Emf actions, a "-" separator, and Exit. The second is the About menu, with one child. There are also four buttons for the GraphicsPath demo1 and demo2 EMFs, the dimension demo and the 3D demo. Every one of these has a generic name, and so do the handlers that only they use: menuItem3_Click, menuItem9_Click and button1_Click through button4_Click. Form1_Paint is also misnamed, since the class is DemoForm and its load handler is already DemoForm_Load. Behaviour is fine; the problem is readability and consistency with the controls that already have good names, such as btnDemoEmf, btnFormToDXF and dlgSaveDXF.

I'll rename each field after what its caption says. The menus become menuFile, menuAbout, menuAboutDXFExporter, menuFormToEmf, menuFormToDXF, menuEmfToDXF, menuDemoDXF, menuDemoEmf, menuSeparator and menuExit. The buttons become btnDemo1Emf, btnDemo2Emf, btnDimensionDemo and btn3DDemo. I name the menu entries after the btn handlers they already share, so a menu item and its matching button read as a pair. The menu-only handlers become menuAboutDXFExporter_Click and menuExit_Click, the button handlers take their button's name plus _Click, and the paint handler becomes DemoForm_Paint. btn3DDemo stays internal rather than private. I'm only renaming, and changing access would be a separate decision.

I could rename through the designer, but hand-editing InitializeComponent is just as valid here. It's plain generated code and the rename is mechanical. What I must keep intact inside it is every Index value, Text caption, Location, Size and TabIndex, plus the order of the MenuItems.AddRange arrays and Controls.Add calls. Menu order and z-order depend on those, not on names.

One visible string does change. Each button's Name property, currently "button1" and so on, gets the new identifier. Nothing in this form reads Name, but other code could look controls up by that string. I should search the project for "button4" and for any use of the internal button4 field from other classes, because those callers would no longer compile. Any other file referencing these members needs a look, including a designer .resx that might key entries by name. The handler XML doc comment above the paint method stays as is, since it describes behaviour, not the name.

Edge cases are all about leftovers. A stale event subscription to a renamed method fails at compile time, which is good. A lookup by string, like Controls.Find or reflection on a name, would fail silently. I'll also leave the existing typos in the captions ("paitto", "dirctly") alone. Fixing them is a user-visible change and outside this rename.

For verification, the build has to succeed with no references to the old names left. A smoke test, or a small UI test, should confirm the result. The File menu should still list its seven entries in the same order with the same captions, and each should fire its original handler: Exit closes the form, and About shows the message box. Each of the four buttons should still open its save dialog at the same position. The paint handler should still create mf1 on first paint, so Form To Emf and Form To DXF keep working.